On the board message page, tapping Next before the board totals have loaded crashes the app. Tapping Next on the last page jumps to an index just below the total instead of staying on the last page. The page count also shows one page too many when the total is an exact multiple of the page size. Next should do nothing until the totals load, should stay on the last page at the end, and the page count should be correct.

Right now btnNext_Tap adds _NumMensajes to _indice and then reads _board.totalMessages, so it throws whenever _board is still null. When the new index goes past the total, it clamps to totalMessages - 1. With 25 messages, that moves the index from 20 to 24, which is not on a page boundary. It also only clamps when the index is strictly greater, so with an exact total of 20 a tap from 10 reaches 20, a page with no messages. I want a null guard that simply returns, because there is no total to page against. When the new index is at or past the total, I'll step back by _NumMensajes so the last page stays where it is.

The page count divides the total by the page size and adds one, which overcounts exact multiples. Using (total-1)/size+1 gives 3 for 25, 2 for 20 and 1 for none. The current-page formula and the "total/current" text order stay the same.

The inbox page probably has the same bug, so its btnNext_Tap and ActualizaPaginacion need the same fix.

Tests should pin three things: a second Next on the last page leaves the screen unchanged, the counter stays at 2/2, and tapping Next with no server produces no unhandled exception.